The gateway's top-level File, Edit, View and Help menus declare their visibility with a different value from the one their own items use. The apps built on the gateway each use yet another set of names for the same idea (shown in the menu, shown in menu and buttons, everybody, nobody, page cache only). Reading or extending a sitemap means guessing which of these near-synonyms is right. I want every menu header in the gateway and in the derived apps to use one small, consistent set of visibility values so menus behave predictably everywhere.

In this file, createFileMenu, createEditMenu, createViewMenu and createHelpMenu each create their header with mainMenu.AddChild and pass OzVisibility.Allowed. Every item this file hangs under those headers with AddChildType, such as Routing, Events and About, already passes OzVisibility.Visible. So one menu mixes two values, and nothing in the code says whether Allowed and Visible mean different things for a header. The other apps have the same spread. One uses InMenu and InMenuAndOnUI, another ShowInMenuAndButtons and ShowInMenu, another Everybody and Nobody. The project is probably collapsing these into a few values, and this file's headers are the gateway's part of that.

I am changing the four headers to Visible, the value the children already use. I am not adding a separate header-only value, because that would keep the split I am trying to remove. The rest stays as it is. The File link still URL-encodes the page name into its query string. The Edit menu still calls the derived-class hook between Routing and Preferences. The View and Help menus still call createViewMenuItems and createHelpMenuItems before adding Events and About. Derived apps that override those hooks, such as the AI app's createEditMenuItems, have to move to Visible as well, or they will bring the old names back into this menu.

The main risk is a change in meaning. If Allowed gated a header on permission and Visible does not, some users may start seeing, or stop seeing, a menu. The access check behind these values still needs a look before I settle on this. A test should build the gateway sitemap and check that all four headers and their children come out Visible. It should also check that derived items still land between Routing and Preferences, and that a session which saw these menus before still sees the same ones.